Deleting a file or folder from the comparison view is permanent, so a mistaken delete cannot be undone from the file manager. Deletions should be able to go to the desktop trash instead. Files and folders should also be created, checked, deleted and renamed through one uniform set of operations.

The file-system abstraction is currently split by item kind and tied to the UI. There are TryCreateFolder and TryDeleteFolder, which take a showErrors flag, and TryDeleteFile, which takes showErrors and force. CanAccess answers only one vague question about a node. None of the delete paths can send an item to the trash. I plan to merge these into calls keyed by an isDirectory flag: Exists, TryCreate, TryDelete and TryRename. TryDelete takes a toRecycleBin flag and hands the item to a helper that follows the freedesktop Trash/files and Trash/info layout. CanAccess splits into Exists and HasContent, so callers can ask about presence and content separately. TryCopyFile becomes TryRename, which matches moving an item rather than duplicating it.

Dropping showErrors probably moves error reporting to the callers. I still need to check every implementation and call site of the old methods and update them. The trash helper has to handle two awkward cases. One is a name that already exists in the trash, which it solves with numbered suffixes. The other is a folder on a different file system, where it falls back to copying and then deleting. If the move fails, the .trashinfo record must be removed. Tests should check three things: a recycled delete leaves both the item and its info record in the trash, a clash produces a suffixed name, and Exists tells a file apart from a folder with the same path.